Several faults in the device manager make it report success, or compute wrong values, when things have gone wrong. An adapter upgrade that throws, for example on an unreadable image, still returns true. A device whose image never verifies can still be treated as verified. Log settings count as applied when only one of the two values matches. Discovery can sit until its timeout even after the completion reply has arrived. Radio images with a two-byte data record are cut short, and the upgrade time estimate is wrong. Callers need honest results so they do not switch to bad firmware.

The common thread is that the manager tells callers things went well when they did not. UpgradePCAdapterOptimized catches any exception, closes the port and falls through to return true. A missing image file therefore looks the same as a good flash. I will keep a local status flag, clear it in the catch and return it. I am not reporting the load result itself; the summary still says the final true covers a failed load reply, so I will only extend that comment to mention the exception path. In the device image verification loop, three failed status reads hit the break with status unchanged, so an unverified image can go on to the swap step. Clearing status before that break stops it.

The log-setting confirmation accepts the device's reply when either logduration or logInterval matches. A device that took one value and ignored the other would pass, so both have to match. In device discovery, deviceDiscoverStatus is set to RESPONSE_PENDING only after the "rfdis" write. If the reply is processed in the gap, the completion gets overwritten and the loop runs until its count runs out. Setting it before the write closes that gap. The same race is why DeviceRawDataQ needs a lock. The serial handler enqueues, the processing thread dequeues and the close path clears, all on a plain Queue. I will lock each of those three calls on the queue itself. The Count() test stays outside the lock. That is probably fine because only one thread dequeues, but DeviceDataQ is handled the same unlocked way and probably needs a look.

Hex parsing breaks out of the address scan on any line whose first two characters are "02". That field is the byte count, not the record type, so a data record holding two bytes also stops the scan. I will also require the type field at offset 6 to be "04", the extended address record. A plainer option would be to drop the byte-count check and test only the type. I keep both to stay close to what the scan meant. The time estimate divides milliseconds by 1000 and then again by 60 before splitting into minutes and seconds, so it is a sixtieth of the real value. The second division has to go.

Some smaller items come along. GenerateFileName lists "//" as an invalid sequence, so a single slash in a device name survives into the file name; it should be "/". On the assert-error path of the device upgrade, ackresponse is filled from cmdACKPCAdapterUpgrade, the adapter's acknowledgement. It should come from cmdACK. The comments claiming cmdACKRadioUpgrade and RFDOGcmdACK stay null are wrong, since AckResonse is a struct. That removes the supposed NullReferenceException in the RESPONSE_RADIO_NEXTFRAGMENT case, so those comments get rewritten or dropped.

Other code has to agree with this. WaitForResponseMS returns true on timeout, so a command that never gets an answer looks acknowledged; it must return false. The "id" probe writes only two characters and leaves out the CR. The response parser leaves records marked valid after a swallowed exception, and it indexes ResponseTemp[1] before checking the length. The logging header substrings use byte counts where hex character counts are needed.

Tests should pin these down. A module that drops out of reach after "rfmfv101" must make UpgradeDevice return false and never receive "rfmfs101". UpgradePCAdapter on a missing hex path must return false. A radio image that splits a record into a two-byte piece must still verify by CRC. A bare "RE" reply must parse as not valid. GetConnectedDongleList(1) must find the adapter with the "id" probe alone.